In PointInPolygon, the even-odd crossing test keeps its result in a one-letter variable named c. That makes it hard to tell what the flag means. Rename it so the method reads clearly, without changing how it behaves.

PointInPolygon walks each edge using the usual i/j pair, where j trails i. For each edge whose latitude span straddles the point's latitude, it compares the point's longitude with the longitude where that edge crosses the point's latitude. When the point lies to the west, it flips a boolean. An odd number of flips means the point is inside. Right now that boolean is called c, and a reader has to reconstruct the algorithm to know what c stands for. Naming it inside makes the parity meaning obvious and matches the method's doc comment.

This is only a rename of a local, and nothing else changes. The loop bounds, the comparisons and the division expression stay exactly as they are, and so does the edge behavior on vertices and horizontal edges. Nothing outside the method refers to the local, so no callers need updating. I'm not adding new tests. Existing tests of points inside, outside and on a concave part of a polygon should still pass unchanged.